When a contractor contact is added through the address book, it is tied to the customer address-book ID from the customer entry control instead of the contractor entry control. The new contact ends up linked to the wrong company. It should follow the contractor being edited.

The contractor-contact code copies the address-book contact's fields into a new ContractorContactDataTable row. It sets CustID from customerDataEntryUC2, which is the contractor entry control. But it sets ABCustID, and the check that decides whether to store ABContID, from customerDataEntryUC1.GetABCustID. That is probably the customer control, picked up when this block was copied from the customer-contact path. As a result, ABContID is only set when the address-book selection matches the customer, not the contractor. ABCustID also points at the customer's address-book record, so the row is inconsistent with its own CustID.

The fix is to read GetABCustID from customerDataEntryUC2 in both places. That way the condition, ABContID and ABCustID all come from the same control that supplies CustID. I should check whether other contractor paths in the file also refer to UC1. A test should add a contact while the customer and contractor have different address-book IDs. It should confirm that ABCustID equals the contractor's ID, and that ABContID is set only when the selected address-book customer matches the contractor.